The Team enum's "no team" sentinel is being unified under one name, and the codebase also had Team.Unknown. This constructor still checks against Team.INVALID, so it no longer matches the enum's single sentinel. The team-validity check here should keep rejecting the "no team" value under its unified name.

This constructor asserts three things: unitEntityHandle and combatZoneEntityHandle are valid, and team is not the sentinel. Its comment notes that CurrentTurnPhase is deliberately left unchecked. The only thing out of date is the sentinel the team is compared against. Other call sites used Team.INVALID or Team.Unknown for the same idea. Team.None is becoming the one name, so I compare against that. I won't keep an alias or check both names, because a leftover alias would let the old spellings creep back in. The assertion message and the rest of the constructor stay as they are.

The same rename touches many asserts across the Ares world-state changes and commands, so every remaining reference to the old names needs a sweep. If the sentinel's numeric value moved, serialized or hashed data probably needs a look too. A test should check that constructing with Team.None trips the assertion and a real team does not.